The plain-text version of an intervention's HTML `Testo` is cut in the wrong place. It either drops the first characters of the content or keeps leftover pieces of the opening body tag, depending on how that tag is written. Text with no opening body tag can even fail. The content between the body tags should come out whole, whatever attributes the body tag has.

Right now, when `Testo` contains "</body>", the getter takes the substring from the index of "<body" plus a fixed 20 characters up to "</body>". It replaces every tag with a space and HTML-decodes the result. That only lands right when the opening tag is exactly 20 characters long. A bare "<body>" loses the first 14 characters of real content, and a tag with longer attributes leaves part of itself in the output. If "<body" is missing, IndexOf returns -1. The start then becomes 19, and the count can go negative and make Substring throw.

I'll find the '>' that closes the opening tag and start just after it. When there is no "<body", I'll start at 0. The count is clamped at zero so that a misplaced "</body>" yields empty text instead of an exception. If no '>' follows "<body", IndexOf gives -1 and the start falls back to 0, which is acceptable. Tests should cover a bare "<body>", a body tag with attributes, text with only "</body>", and content whose first characters would previously have been cut.